In the Ops extensibility wrappers, the name `CheckDetailItem` does not mean the same thing from file to file. In some files it is aliased to the DbRecords record, so the public extensibility type has to be spelled out in full. Others already use it for the extensibility type. Make the short name mean the extensibility type everywhere, so readers and maintainers stop misreading which type a member holds.

`OpsMenuItemDetail` has a using alias that binds `CheckDetailItem` to `Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem`. Because of it, the `mParent` field and the overridden `Parent` property have to be written as `Elmetor.PosCore.Extensibility.CheckDetailItem`, while the `mDtl` record field uses the bare name. `OpsDiscountDetail` and `OpsTenderMediaDetail` do the reverse: bare `CheckDetailItem` means the extensibility parent, and `mDtl` is fully qualified to DbRecords. In the same namespace, the same short name therefore points to two different types. That invites mistakes, such as reading `mDtl` as the public wrapper or copying a field declaration between files and silently getting the other type.

I'll drop the alias and settle on one convention. The bare name is the extensibility type, because that is what the public `Parent` API exposes. The internal record is always fully qualified. I prefer this over extending the alias to the other files, because the alias hides the public type, which matters most, behind an explicit prefix. `OpsReferenceEntry` carries the same alias and needs the same fix. In the discount and tender files I'll also shorten `Elmetor.PosCore.Extensibility.DataStore.ReferenceEntry` and `ExtensibilityDataDetail` to their short names, as `OpsMenuItemDetail` already does. I still need to confirm that the short names resolve unambiguously in each file, given the `Elmetor.PosCore.DataStore.DbRecords` imports. No behaviour changes, so the real check is that everything compiles and the `Parent` overrides still match the base signatures.